The add-in code in namespace Easymap.AddIn no longer compiles cleanly: names like ILTComponent and IWrapperContext now exist in more than one imported namespace. Internal code also wants a short, typed way to get the wrapper for an inner object, reusing one it already has.

The file imports both the BriveVik component-model namespace and Easymap.AddIn.Common. Now that the add-in's common layer has its own LTComponent-style types, unqualified uses of ILTComponent and IWrapperContext are probably ambiguous. I'll pin each name with a using alias at the top of the file: ILTComponent to BriveVik.Common.ComponentModel and IWrapperContext to Easymap.AddIn.Common. This is better than fully qualifying every use, and the sibling files being touched resolve their clashes the same way. Unwrap, for example, stays an extension on IWrapperContext, with the alias settling which one is meant.

I'm also adding an internal generic extension, CreateWrapper<T>, on object. It only forwards to Creator.CreateWrapper<T>(obj, context), so callers can write obj.CreateWrapper<Sheet>(doc) instead of calling the Creator and casting. Keeping it internal keeps it off the public COM-visible surface. Null input and the case where obj is already a T are left to Creator's behaviour, which still needs a look. A test should check that the extension returns the same result as calling Creator directly, including an existing wrapper.